The customer board category drop-down reads its list from the CO_CALROFEN database by opening its own connection from the Csid connection string. If the server settings have not been loaded yet, that string is still empty and the list cannot load. The drop-down should get its data the way the program's other lookups do, so it fills reliably from the first use.

Today fnSetAutoComboCustomerBoardCategory builds a SqlConnection straight from DBCONN.ConnectionStringCsid and runs CO_CALROFEN..CS_BOARD_DIV_SELECT with @ProjectCode "GalnoZo" and @UseTF 1 through its own SqlDataAdapter. Nothing checks that the string has been filled first. RcDbConn only fills it in initServerInfo, and its helpers call that when the string is empty, falling back to RcDbReq in the meantime. This combo skips that step, so on a cold start it tries to open a connection with an empty string. It also repeats adapter code that the shared helpers already provide.

I'd rather not add a length check and an initServerInfo call here, because that would copy the helper logic again. Instead I'm giving RcDbConn a Zensatec connection string, filled from the same ServerKey 1 row as Csid, plus a matching select helper. The combo then calls DBCONN.fnGetExecProcSelect with the SV_ZENSATEC server code, with the same procedure name and parameters. Keeping a separate Zensatec string means these procedures can later point at another server without touching callers. For now it must equal Csid, so initServerInfo assigns both together. The rest of the method stays as it is: the optional header item and the BeginUpdate fill. A test should show the combo fills from CS_BOARD_DIV_SELECT when the connection strings start out empty, with the header item first when header text is given.